The masked password box scrambles the real password whenever text is inserted or deleted anywhere but the end, such as backspacing mid-string, selecting and replacing, or pasting in the middle. Typing a literal bullet character also gets lost. The stored password should follow exactly what the user edited.

Today the handler rebuilds the password by index from the box's text. Any character that is not a bullet (8226) is taken as typed. A bullet at position n is replaced by `_passEntered[n]`, or dropped if n is past its end. That only works when edits happen at the end. If I delete the second of three characters, the remaining bullets now sit at indices 0 and 1, so the password keeps the first two characters instead of the first and third. Inserting in the middle shifts things the same way. A bullet the user really types is mistaken for a placeholder.

The box already reports its edits in `e.Changes`, so I apply those to `_passEntered` instead of guessing from the text. For each change, I remove `RemovedLength` characters at `Offset` and insert the typed characters from `textBox.Text` at that offset. I clamp the offset and the removed count to the current password length so a mismatch cannot throw. Tests should cover a deletion in the middle, an insertion in the middle, replacing a selection, pasting, and typing a literal bullet.